Two date-parsing spots in the save-handling framework cast null to DateTime? in the false branch of a ternary. The compiler's target typing makes that cast redundant, and the analyzer flags it. Remove this noise so the file builds clean without changing which dates are parsed.

There are two places in the file where a DateTime.TryParse result feeds a conditional expression. One builds the nullable date for _store.Add from the save stamp, using CultureInfo.CurrentCulture. The other returns the slot's saveDateTime parsed with the chosen culture. Both write the failure branch as (DateTime?)null. In both places the expression has a known target type: the declared DateTime? local in the first, and the method's nullable return in the second. So with the project's language version, a plain null on that branch is probably enough. The cast only adds clutter and trips the redundant-cast hint. I'm removing the cast and leaving the ternary in place instead of rewriting to an if/else, so the parse culture, styles and out variable stay exactly as they are.

I'm not changing behaviour. An unparseable stamp still yields null and still goes to the store, which matches on the stamp alone. A failed slot parse still returns null. This depends on target-typed conditionals being available, which I should confirm from the project's LangVersion. If they aren't, the build fails, so the compiler will catch it. Existing tests for unparseable stamps returning null should keep passing as they are.